Several test classes in Nomina.Tests each carry their own private copy of the same helper that finds a form control by name, at any depth, and casts it. The goal is one shared definition that every screen test uses, so the lookup behaves the same everywhere and changes happen in one place.

In this test class, a private static `Control<T>(Form, string)` calls `f.Controls.Find(nombre, true).Single()` and casts the result. Other test classes hold identical copies, and some also hold a small `Clic(Form, string)` that presses a button. The shared `Pantalla` helper class already has a `Clic(Control raiz, string nombre)`, which covers buttons and navigation-bar links. So the natural home for a public `Control<T>` is `Pantalla`, next to it. I prefer that to a base test class because `Pantalla` already exists as a static helper. Here I'll delete the local copy and add `using static Nomina.Tests.Pantalla;` so that existing calls still resolve without editing them.

The behaviour has to stay exactly the same. The search goes through nested containers, and `Single()` throws when no control or more than one control has that name, so a test still fails loudly when a name is wrong. I also need to check that no other helper left in these classes clashes with the names brought in by the static import. The existing screen tests are the test: they should still compile and pass unchanged.